The Whisper and Qwen ASR catalogs each build AsrModelInfo using different argument names for the same facts: family versus engine, size, download state, local path, repo, file, languages and tier. Every caller has to know which catalog it is reading. The model record should use one shared vocabulary so consumers can treat every engine's models the same way.

Right now the Whisper manager builds its AsrModelInfo with Family, ApproxSizeBytes, SpeedScore, AccuracyScore, Repo, File, Languages and AccessTier. The Qwen catalog builds its own with Family, DirName, DiskSpace, IsAvailable, ModelPath, LatencyProfile and MemoryFootprint. Both describe the same things: which engine, how large on disk, whether it is present locally and where, speed and accuracy, where to fetch it, and what languages it covers. Because the names differ, any code that lists or filters models has to branch by catalog. I am settling the record on one set of names: Engine, FileName, SizeBytes, IsDownloaded, LocalPath, Speed, Accuracy, HuggingFaceRepo, HuggingFacePath, LanguageSupport and Tier. Both catalogs will construct it the same way.

The values stay the same. For Whisper, FileName and HuggingFacePath both stay the file name, and Tier is still "free" only for ids in FreeModelIds and null otherwise. For Qwen, the directory name goes into FileName, and the empty strings that used to fill the latency and memory slots now fill the repo and path fields. Whether empty is right for those needs a look. The record definition itself and every reader of the old property names, such as UI bindings and any serialized JSON, probably have to be renamed too. A test should check that a downloaded Whisper model reports its LocalPath and that a missing one reports null. It should also check that the Tier values and the Qwen availability mapping come out the same as before.